The panel animation routines in puzzle_main, warp_motion and bound, are hard to read. Their local variables carry meaningless names such as flag, num, num2 and num3. A reader cannot tell what each one tracks without tracing every use. bound also declares position scratch variables well away from where they are used. I'd like these two methods cleaned up so their intent is obvious from the names alone. Behaviour must stay exactly the same: same timing, same bounce offsets per gravity direction, same sounds, and the same points where warp_flag and oll_bound_flag are cleared.

warp_motion walks all 81 entries of warp_time. It advances every positive counter, and while any counter is still below 62 it sets a local bool named flag. When nothing set it, warp_flag is cleared. bound follows the same pattern with its own flag, which decides whether oll_bound_flag is cleared. Inside bound, num3 starts at MAX_SPEED / 10f. It is negated when bound_time for the drawable is under 5, and scaled by -0.25 when it is 12 or more. It is then applied to the panel's localPosition on x or y, with a sign that depends on gravity 1 through 4. The function-level num and num2 exist only to hold the new coordinate for a single line.

Nothing here is broken. The problem is readability. A bool called flag sitting next to a field called warp_flag, and another next to oll_bound_flag, invites confusion about which one is local. num3 hides that it is a signed per-frame displacement. So I'll rename the warp local to warp_playing, because it means "some warp animation has not finished". The bound local becomes bounding, because it means "at least one panel is still bouncing". num3 becomes bound_speed.

For num and num2 I could have renamed them and moved their declarations into each branch. They carry no meaning beyond a single expression, though, so inlining vector.x ± bound_speed or vector.y ± bound_speed straight into the new Vector3 is simpler. It also removes two uninitialised function-scope locals. I'll leave vector as it is. It is reassigned in each branch, and renaming it adds little. I'm also deliberately not collapsing the four gravity branches into a direction table. That would change the shape of the code more than a naming cleanup should and makes review harder.

The edge cases I have to keep in mind are about equivalence. Each inlined expression must keep its exact operator and axis: minus on x for gravity 1, plus on x for 2, minus on y for 3, plus on y for 4. The z component stays untouched. bounding must still be set at the same spot, after the panelToDrawable check, so panels with a zero drawable still count as bouncing. Neither warp_flag nor oll_bound_flag is renamed, because other code probably reads them. All renamed identifiers are method locals, so no other file needs changes.

A test for this should record per-frame localPosition of a few panels under each gravity value across a full bounce, including the frames below 5, between 5 and 11, and at 12 or more. It should assert that the positions match the previous behaviour. It should also check that oll_bound_flag and warp_flag go false on the same frame as before, namely when every counter has reached its end and, for warps, once every positive warp_time entry reaches 62.